The shared UI kit has been renamed across the project, and this onboarding avatar picker no longer matches it. Sound cues now have clearer, role-based names. The stage width comes from a design-width setting instead of a kit constant. Shelf labels are read from a tag key. The segmented control's right-to-left ordering option has a new name. This screen should compile against the renamed kit and behave exactly as before. The tile tap sounds, the close sound, the centred card and the ordered shelf tabs must all stay the same.

Right now the avatar tile's tap handler plays Cue.Tap when the tile is already selected and Cue.Select otherwise, and then it calls onTap. The picker's Build centres its 520×300 card using KkUi.W. The close button uses Cue.Back. Shelf labels are translated from AvatarCatalog.Shelves[i].labelKey. The KkSegmented control gets listScroll: true. All of these names belong to the old kit vocabulary. The rest of the project is moving to new names: role-prefixed cues such as UiTap, UiBack, CardSelect and PanelClose, Stage.DesignWidth for the design canvas width, and a reading-order option on the segmented control. The same renames show up in the daily-reward and friends-hub screens, so this file probably just stops building once the old names go away.

The change is a straight rename at each call site, with no adapters or aliases. I will keep the selected-versus-unselected logic the same and update the inline comment so it names the new cues. Cue.Tap becomes Cue.UiTap and Cue.Select becomes Cue.CardSelect. Cue.Back on the close button becomes Cue.UiBack, which matches how other screens map back actions. The centring formula stays (width − cardW) / 2 with y = 45, and only its width source changes to Stage.DesignWidth. That only keeps the layout the same if Stage.DesignWidth equals the old KkUi.W, which I still need to confirm. The shelf records need to expose tagKey under the same localisation keys, and that also needs a look in the catalog.

The listScroll to readingOrder rename is the one that needs care. I have to check that readingOrder: true gives the same tab order and scrolling behaviour as before, not just the same name. A test should open the picker and check three things: the card is horizontally centred on the design width, the shelf tabs show the translated labels in the expected order, and tapping the selected tile versus another tile plays the two different cues.